The play tests spell out the same steps by hand again and again: dropping a piece of the other colour onto the right player to end a round, and setting the score to 98, catching one piece and then dying to clear a level. The copies are easy to get out of step and hard to read. These sequences should read as single named steps shared across the test files. The lane test should also confirm that, right after a game starts, spawning is not blocked on either side and an enemy piece is active, so a stalled opening wave gets caught.

In PlayTests, and in the services and options tests, ending a round is written as Scene.Drop(Scene.Other(Scene.Players.teamTypeRight)). Clearing a level is three lines: set Highscores.singletonInstance.score to 98, drop a piece matching the right player, then drop the other colour. ServicesTests keeps its own private Clear() for the clear sequence, and PlayTests repeats the same three lines inline twice. The intent ("the player dies", "the level is cleared") is buried under the mechanics.

I'll add two helpers to the static Scene class: Die(), which drops the other colour on the right player, and ClearLevel(), which sets the score to 98, drops a matching piece and then calls Die(). They belong in Scene next to Drop and Other, not in one test class, because several test classes use them. Then ServicesTests' private Clear() can go, and every call site in the play, services and options tests switches to the helpers. I'll keep the exact order of steps so each test still drives the game the same way. The one spot in the play tests that checks "LEVEL 2 UNLOCKED!!" after the matching drop keeps its explicit score and Drop lines and only swaps the final death for Die(), because it has to assert between the two drops.

While checking the lane test I want it to pin down the state right after start: neither Spawner.singletonInstance.cannotSpawnLeft nor cannotSpawnRight is set, and GameScene1.pieces holds an active piece with aiType enemy. This matters because the blocked-spawn branch in Spawner picks nextIndex as colorIndex, which its own comment calls only the next pool entry. The branch wants the first marker of the last wave, and since colorIndex has already moved past both markers, that is two slots back. So nextIndex becomes colorIndex-2, and when it drops to -1 or below I add colorList.Count. This matches how previousIndex wraps to colorList.Count-1. Small pools and colorIndex at 0 or 1 are the cases the wrap has to cover.

The existing lane assertions stay: switch team, coins at 1, and the touch-driven position checks. The new ones sit just before the first touch, so a stuck spawner fails there and not later in an unrelated assertion. The play tests keep checking the GAME OVER and CLEARED! screen text, which shows the helpers behave the same as the old inline steps.